A batch of local and bot-play bugs needs fixing. Changing the game type or shot clock in the menu during a rotation match switches the running match's rules and clock; those choices should only apply to the next match. In rotation, a cue ball placed "in the kitchen" shows as valid even past the head string. Local matches past rack four hand the break to a lag winner, though no lag is played on one device. "By turns" ignores drawn racks. A new match started from the bot lag screen replays the lag. Bot shots keep rolling while the menu is open. After a bot shot, the player's turn does not start from the default power.

Right now `UiSetRotationMode` writes straight into `rotationMode`, the flag that the live match reads everywhere: `UiRotationMode`, `UiClassicTurnLimit`, the rack size in `NewRack`, and which session type `StartLocalSession` builds. Pressing "КЛАССИКА" mid-match therefore changes the rules under the current game. I'll give the menu its own `selectedRotationMode` and copy it into `rotationMode` only in `UiStartLocalMatch` and `UiStartBotMatch`. The shot clock has the same problem. `UiRotationShotLimit` reads `rotationConfig.ShotSeconds`, and the menu overwrites that config. The session already receives the config when it is constructed, so I'll record `sessionShotSeconds` in `StartLocalSession` and report that. I could have kept a second copy of the whole `RotationConfig` instead. But the only value the UI reads back from the config outside the session is the shot limit; `UiRotationPlayerSeconds` falls back to the config only when no snapshot exists. So one int is enough for now.

For ball in hand, both placement previews, mouse and touch, call `simulation.IsFree(point, rules.Break)`. The second argument is probably the "behind the head string" restriction. It is only set on the break, so rotation's kitchen placement after a scratch is never checked. Passing `rules.Break || UiRotationKitchen` covers it in both places. I need to confirm that the actual placement path enforces the same rule, so the preview and the result agree.

The break order in `NewRack` uses `fifthBreaker` once `racksPlayed` reaches 4. That is right for bot play, where a lag decides rack five. A local match never plays a lag, so `fifthBreaker` is a leftover value there. I'll include `localMatch` in the alternating branch. In rotation's default "by turns" policy the starter is `racksPlayed % 2`. That ignores `drawReplays`, while classic play flips on a draw, so I'll use `(racksPlayed + drawReplays) % 2` to match.

A new match also resets `lagCompleted` but not `lagActive`. If it starts while the lag is showing, the stale flag probably drags the player back into the lag. Clearing `lagActive` in the `newMatch` reset fixes it. `FixedUpdate` in bot play steps the simulation whenever `shotActive` is set, even with the menu open. Returning early on `UiPaused` freezes the balls, and they continue when play resumes. The local path already goes through `StepLocalMatch`, and I'm leaving it alone. After the bot strikes, I'll reset `this.power` to `DefaultAimPower` so the human's turn starts from the default, as in classic bot play.

Other parts have to change too. The rotation respot currently checks only `IsFree`, which skips the cue ball, so a respotted ball can overlap the cue ball sitting on the foot spot. That helper needs to test the distance to the cue ball as well. I'll also correct the ring-size comment: 42 + 1.7 × 38 comes to about 107 px, not 126.

Tests should pin down the following:
- Switching to classic and changing the shot clock mid-rotation-match leaves `UiRotationMode` true and the shot limit at 30.
- Dragging the cue ball past the head string during kitchen placement makes `UiPlacementValid` false.
- A local rematch with `racksPlayed` at 5 still alternates the breaker.
- A drawn rack under "by turns" passes the start to the other player.
- `UiPower` is back at the default after the bot's shot.
- A new match started from the lag begins with the break.
- A bot shot stays in motion while the menu is open.
- A respotted ball is at least two radii from the cue ball.